A schedule set to repeat every so often with a fixed interval (specific repetition) should fire on the minutes counted from its configured start. Today it fires counted from when the scheduler loads it, so a job starting 10 minutes ago every 5 minutes fires 5 minutes after loading instead of on the coming due minute. This breaks expected timing.

In the scheduler, the next run of a repeating ESPECIFICA schedule is computed as the last run plus the interval whenever fechaEjecucion is not DateTime.MinValue. But before the first run fechaEjecucion already holds the load time, so that branch is always taken. The first run ends up at load time plus the interval and loses its alignment with the configured start. I want the first due time to come from the start date instead. So I make the branch depend on the schedule's Estado: only once it is no longer ESPERANDO does "last run plus interval" apply. Before that, fecha keeps its start. Checking a sentinel date looks tempting, but the load time is a real value, so it can't mark "never run".

The test seeds a schedule with a start 10 minutes before the coming trigger minute and a TiempoRepeticion of 00:05:00, directly in dat_programacion. It then starts the scheduler and waits until the schedule reaches TERMINADO. Finally it checks that FechaEjecucion, truncated to the minute, equals that trigger minute. A launch 5 minutes after load would fail that check.